In the host-built level the knight does not stand on the ground through the physics. He has to be told he is grounded, so a jump never really takes off and lands, and the tests fake his ground state. He sits on a bare layer number, and his glove and coin circles use the default layer. The camera has no ground to measure its height against. The coin circles also seem to count as the knight himself touching a coin. I want him to run, jump and land on real ground, collect only what he reaches, and have the camera follow at the proper height.

Today the build creates a "Main Camera" at the scene root, adds a plain MainCamera component and never sets its GroundCheck mask. MainCamera raycasts for the ground under its target and ahead of the player, and with an empty mask those casts probably find nothing. The knight goes on layer 8 as a literal. His body is a solid 1 by 2.5 box offset 1.25 up. His GroundCollider circle sits at his origin. The glove and both coin circles are children with no layer of their own, so they inherit nothing meaningful. Until now the host only switched physics on generically. Now it will apply the project's layer names and 2D collision matrix from the Layers class, and that makes every layer assignment matter.

The main cause of the grounding failure is geometry. SetPosition puts his origin half a unit below the ground he stands on. A circle of radius 0.5 centred on that origin lies wholly below the ground, its top just at the surface, so the controller's ground probe, the circle cast 0.2 lower, cannot meet the ground surface cleanly. I am moving the hoof circle up by one unit, which puts its bottom exactly on the ground, and it becomes the only solid part he stands, lands and hits with. The body box then turns into a trigger so it cannot fight the hooves. It only has to meet the level's triggers, since the level's end looks for the knight himself. Its offset becomes 1.75 so it still spans from his feet up. All of his layers come from Layers constants rather than 8, which keeps them consistent with the collision matrix the host now applies. The glove gets GLOVE_LAYER and the coin circles get COLLECTIBLE_LAYER, so the matrix lets them meet only what they should.

The coin circles are the subtle part. As child colliders without a body, they belong to the knight's Rigidbody2D as a compound shape. A coin touching a magnet circle would then probably look like the knight touching it and be collected early. Giving each circle its own kinematic Rigidbody2D separates them and still lets them ride along with him. That is simpler than filtering contacts in the coin code.

For the camera, I set GroundCheck to ground plus platforms and put the camera under a "CameraHolder" parent, which the shake moves. MainCamera's casts also need to start 100 units above the target and cast down, not start below it. Otherwise they hit the underside of things or nothing. The ray must also leave the player's own layer out of its mask, so that placing him from above passes through his body to the ground.

Tests should stop forcing isGrounded. One test should check that he starts grounded, leaves the ground after the jump, lands again, and ends within tolerance of his starting height. Another should place him 2 units up and check he settles at y = -0.5. A third should check that a coin in his path is collected while one above him is not. Each test should also assert that no errors were logged.